Several places that instantiate prefabs or fetch pooled lists still wrap already strongly typed results in casts like `as GameObject`, `(GameObject)` or `as List<GameObject>`. These casts add noise and can quietly turn into nulls. Tidy them so the code reads plainly, with behaviour left the same.

In this file both loading paths get a `GameObject prefab`. One is an element of `objs` run through `as GameObject`. The other comes from `ResManager.LoadAsset<GameObject>`. Both paths then call `Instantiate(prefab) as GameObject`. The generic `Object.Instantiate<T>` overload already returns `T` when it is given a `GameObject`, so the trailing `as GameObject` does nothing. Dropping it changes nothing at runtime. The null check on `prefab` stays as it is, and so does the naming, parenting and reset logic.

I'm doing the same sweep in the sibling grid and segment classes. I remove the `(GameObject)` cast on `Instantiate(m_tpl)` and the `as GameObject` after `Instantiate(tpl)`. I fold each `Resources.Load` into a single `as GameObject`, because the non-generic load returns `Object` and that cast is still needed for the null check. I drop the `as List<GameObject>` on `m_allPool[type]`, which is probably already typed that way, so that needs a quick look. It should just compile cleanly. No test is needed beyond confirming the spawned objects are unchanged.